After logging off and returning to the log-on page, the password a user has typed sometimes gets wiped before they press Log on. The minute-timer token-expiry check treats the cleared token as expired and triggers a second log-on page. A user's typed credentials should stay until they submit them.

Today the expiry check in the communication service treats a token expiring within a minute as expired. When `_isHandling` is not set, it starts handling, which probably means signing out and showing the log-on page again. After a log-off the token is null, so the uploads' minute timer calling `IsUserTokenExpiredAsync` while the log-on page is open still lands in that path. It puts up a fresh log-on page, and the typed password is replaced by an empty one. I will keep returning true for a missing token, because callers should still see it as expired. I will return before setting `_isHandling` or doing any handling, since that session has already ended and there is nothing more to sign out. The alternative is stopping the timer on log-off, but that touches upload scheduling and is harder to get right.

The sign-in test has to reproduce the timing. It logs off, types a wrong password, then types `anna-pass`. It then calls `IsUserTokenExpiredAsync` from the app loop and only afterwards presses Log on. The test pins down that the log-on still reaches "Choose a role" and Clinic, so the typed password survived the check.